The random skin picks in the buy-sale and rent selection loops cast the list `Count` to `int`. `Count` is already an int, so the cast is noise that makes readers wonder about a type mismatch. The calls should read cleanly and choose exactly the same skins as before.

Both selection loops pick `activeSkinId_` by indexing `buySaleAvailableSkinsList_` or `rentAvailableSkinsList_` with `Random.Range(0, (int)list.Count)`. They retry up to `FIRST_SALE_AMOUNT` times until the pick differs from `previousActiveSkinId_`. `Count` on a list is already an int, so the cast does nothing. The int overload of `Random.Range` is the one used either way, with an exclusive upper bound, so the index stays within the list. Dropping the cast leaves the overload, the bounds and the retry logic unchanged.

The same cleanup is happening in the swipe code, where a `(float)` cast on the divisor of a vector division goes away. I am not changing an empty list here: `Random.Range(0, 0)` behaves the same with or without the cast, so any guard for that belongs elsewhere. Since behaviour does not change, the existing behaviour is enough of a test. The loop should still never index outside the list and should still prefer a skin different from the previous one.